Two main menu bugs. A player whose coins exactly equal a car's price cannot unlock it; reaching the price should be enough. On Android, pressing back on the level selection screen does not trigger the same back action as that screen's own back button.

In carButtonClicked, a locked car other than car 1 opens unlockDialog only when coinsCount is strictly greater than carsUnlockPrice[carNum - 1]. So a price of 500 with 500 coins is refused. The fix is to use greater-or-equal. The comment above the check currently describes the strict rule, so it needs rewording to match. A test should pin the boundary: coins equal to the price open the dialog, coins one below do not, and car 1 is never gated.

In Update, the Android Escape handler calls backButtonClicked(0) while levelSelectionObj is active. The argument probably tells backButtonClicked which screen it is leaving. Passing 0 looks like the wrong index for level selection, so I'll pass 2, which is probably the value that screen's own back button uses. I still need to confirm that mapping in backButtonClicked. The quit branch stays unchanged.